In the CSV address-book import, a local variable that holds the maximum number of addresses is named with a leading underscore. That is the convention used for fields in this class, such as the CSV field separator. So the local reads like member state and is confusing. The name should follow local-variable conventions, with no change in behaviour.

Inside the import routine, a local `_maxAddressCount` is set to zero. It is then filled by parsing either `MaxAddressCountOneTouch` or `MaxAddressCount` from the machine group, depending on `addrList.IsOneTouch`. Later, in the row loop, it serves as the cap: once `addrList.GetCountAll()` reaches or exceeds it, the import writes message "5014" with that number to the import log and breaks. The underscore prefix matches `_CSVFieldSeparator`, which is probably a field. That makes the local look like instance state, and a reader could wrongly think it lives beyond this method.

I will rename it to `maxAddressCount` at every use: the declaration, both assignments, the comparison and the log message argument. This is a pure rename. The parsing, the `>=` check and the break stay exactly as they are. I should confirm that no field or other variable named `maxAddressCount` exists in scope, so the rename does not shadow or collide with anything. Because the behaviour is identical, existing tests of the capacity limit should pass unchanged.